The stage map manager no longer builds, because the names it uses for the normal and bonus play types (PlayType.kPlay and PlayType.kBonus) do not match the current PlayType names used elsewhere in the project. The map must compile again and keep its behaviour exactly as before. After a normal stage the camera focuses the current stage, and otherwise the highest playable stage. The stage popup opens as a normal stage by default. The bonus-unlock check runs only after normal play. A newly opened bonus stage is recorded as a bonus stage.

Today this manager compares StageManager's CurrentStageType against PlayType.kPlay in two places. LoadStageMap uses it to pick focusStageNum: CurrentPlayingStage after normal play, MaxPlayAbleStage otherwise. The leave-stage branch uses it to decide whether the bonus may open. The manager also passes kPlay when the stage button calls OpenStagePopup, and uses kPlay as the default value of that method's pType parameter. After the bonus-open animation it calls SetCurrentStageNum with PlayType.kBonus. Other code working with PlayType is moving to StageTypeNormal. GameManager is being changed from PlayType_Current to it, and the server enter call's default is still being revisited. So this file is probably the remaining place that names PlayType members that no longer exist, and it stops the build.

The fix I want is to refer to the same members everything else now uses: StageTypeNormal where the code meant normal play, and StageTypeBonus for the bonus stage. I considered adding aliases or an extension that maps the old names onto the new ones. That would leave two spellings for one meaning, and the rest of the codebase is already converging on a single set, so a straight rename at each use is cleaner. I keep the logic around each comparison exactly as it is. The focus choice, the early return before OpenStagePopup(0, …), and the rule that the bonus opens only if it was closed on entering all stay as they are.

The default parameter of OpenStagePopup needs care. Callers that omit pType currently get normal play, and they must still get normal play, so the default has to become StageTypeNormal and not some other member. I should also check two things. First, whether any stored or sent data depends on the numeric value of PlayType; a member rename is harmless, but a reordering would not be. Second, whether anything else still uses the old names, such as the result popup's GetPlayTypeString lookup or the server enter call. Those sit outside this file.

A check should confirm the following. The project compiles. Returning to the map after a normal stage focuses CurrentPlayingStage, and returning after a bonus stage focuses MaxPlayAbleStage. Tapping the stage button opens the popup as a normal stage. After the bonus-open animation, StageManager reports StageTypeBonus with the opened bonus stage number. The bonus-open check on leaving still runs only for normal play.